When a finger lifts normally off a touch arrow zone, the marker keeps moving and the pressed arrow icon stays lit. Only a cancelled touch stops it today. A normal lift should behave the same as a cancel: the marker stops and every arrow goes back to its unpressed look.

In the touch handling in Init, the only branch that clears fUp/fDown and resets the arrow pictograms is TouchPhase.Canceled. A touch that ends with TouchPhase.Ended matches no case, so the flags stay set and the marker keeps drifting. The fix is to let Ended fall through to the same Canceled branch and update the comment above it. That beats adding a separate Ended branch that duplicates the reset logic. The test harness Program can send "cancel" but has no way to end a touch, so I add a "lift" command that calls SetTouch with TouchPhase.Ended.

In the Jobs test I loop the existing stop check over both "cancel" and "lift". For each one, I touch the zone, wait, end the touch, and then check two things. The black marker must sit exactly one 0.25 step past where it stood before, in the inward direction. Neither pikoUp1on nor pikoDown1on may be shown. Running both passes in a row also checks that ending a touch leaves state clean enough for the next touch to start normally.